When a participant's description contains an ampersand or angle brackets, such as "Compras & Pagos <Norte>", the profile builder does not return it intact. The output should keep that text exactly as written, so that such participants build valid profiles.

Today GetPetriProfiles takes the OuterXml of each participant's Documentation node and runs it through HttpUtility.HtmlDecode before passing it to GenNodesDocAndExtDoc. OuterXml already holds a description like "Compras & Pagos <Norte>" as properly escaped markup (&amp;, &lt;, &gt;). Decoding it again turns those into a bare ampersand and a literal "<Norte>" tag. That leaves malformed or changed XML. The catch-all probably then empties the whole result to "", or the description comes out wrong. The extra decode is the cause, so I drop it and pass the OuterXml straight through. Re-escaping after decoding would only undo work that should never have happened.

Definition is read as InnerXml and goes through GenNodeMenuItems without a decode, so it stays the same. The class summary lists the Documentation decoding as one of three differences, so it needs updating to name only two. A test should feed participants whose description holds &amp; and &lt;…&gt;, HTML-encoded the same way other tests pass input. It should load the result as XML and check that the Description text reads back as "Compras & Pagos <Norte>".